The workbook's font table is exposed under an unreadable member name, `x91e85804bfc34ef987f68cd61f21e99f`. Every place that resolves fonts through it is hard to read and review. I want it renamed to a clear name everywhere it is used, with no change in behaviour.

In `ProactiveData`, the loop over `SeqRange4` gets each cell format's font index from `CellFormats[i].GoPartial(...)`. It passes the font table for that call, indexes the same table to get a `TFontRecord`, and stores `EnterBusy()` into `Steps[i]`. The table itself works fine. The trouble is only its member name, which says nothing about what it holds. The same member shows up when fonts are loaded from the reader, copied between workbooks, remapped in formula ptgs, and checked for the default font colour, so the name makes all of that code harder to follow.

I'm going with `FontList` and updating every reference in one go, including the calls to `Teardown`, `LoadPackages`, `BinaryOperator`, `GetFont`, `AddFont` and the count property. A partial rename won't compile, so I also need to check the files I haven't opened yet. This is a pure rename, so no test needs to change. The existing font-related tests should just build and pass as before.